The level-related SDK code, and several panels that read from DataManager, wrap values such as savePassChapterI, selectChapterI, ChapterMaxNum, player level, stageI and weaponI in explicit (int) casts. These values are already used as integers, so the casts add noise. They hide the real types and make long expressions, like the capped unlock count, hard to read. The casts should go wherever they do nothing. Level reporting, unlocking, the sweep config index and the weapon and stage displays must behave exactly as they do now.

The SDK helper returns savePassChapterI when isMaxLevel is set. It returns selectChapterI while a game, failure or success panel is open, and -9999 otherwise. Each of those reads is cast to int. The unlock switch does the same. Openall calls AllUnLock with ChapterMaxNum - 1 and reports ChapterMaxNum. ThreeLevel unlocks up to savePassChapterI + levelCount and reports savePassChapterI + 2, capped at ChapterMaxNum. TwoLevel clamps levelValue to 0 and unlocks only when progress is below it. In the ThreeLevel ternary there are three casts around one comparison, and the real logic gets lost.

Before I drop anything, I need to confirm that each of these DataManager members is declared int. If one were a long or a float, removing the cast in a comparison would compile and could give a silent change, not a compile error. For any type with its own conversion, I would need to check that the result is still identical. I keep the cast on passGameUseTime in the play-log call, because that value probably isn't an int and the conversion there is real. I strip only the casts that are provably no-ops. I don't add helpers or change the field types, so the work stays a pure cleanup with no behaviour change.

The same pattern shows up in PanelSelectChapter, PanelSweep, SelectManager, PanelWeapon, Prosperity, PanelSkill, the log sender and MissionOrderCensor, so I tidy those together. In the same files I rename terse locals such as spr, num, an, retV and ss to descriptive names. Tests should pin down the current outputs. GetLevel should return -9999 outside a level. Openall should unlock index max-1 and report max. ThreeLevel with saved 5 and max 6 should report 6. The TwoLevel clamp should stay the same, and the PanelSweep index for a negative selectChapterI should still be 0.